DataSuspectCriteria.IsEmpty compares the object's XML against the XML of a fresh QualityCheckSearchCriteria, a different type. This can give the wrong answer about whether a data-suspect criteria object is empty. It should compare against a default DataSuspectCriteria instead.

Right now IsEmpty serializes this DataSuspectCriteria with ToXml and does a case-insensitive comparison against new QualityCheckSearchCriteria().ToXml(). The baseline comes from an unrelated type, so its XML probably differs in root element name and in its set of members. If so, a freshly constructed DataSuspectCriteria would never report itself as empty. The comment repeats the same mistake and names QualityCheckSearchCriteria. This looks like a copy-paste slip from the other criteria class.

The fix is to build the baseline from new DataSuspectCriteria(). That keeps the existing approach, where comparing XML means members ignored by serialization don't count. I'll correct the comment to match. I'm not switching to a member-by-member check, because the XML comparison is the intended contract. A test should show that a new DataSuspectCriteria reports IsEmpty as true, and that setting any serialized member makes it false.